In the 02/12 paper-claim preview, the field-alignment offset boxes do not behave the way users expect. Pressing Enter in a box does nothing useful, a negative offset is not treated sensibly, and Save Field does not reliably take what was just typed. The boxes should accept typing a leading minus, post their value when Enter is pressed, turn a negative offset into 0, and treat an emptied box as 0. Save Field should post the typed offsets, fractions included, before writing them to the field's CMS15000212 row.

Today the preview's X and Y offset boxes are ToolStripTextBoxes in the top dock area and feed beiXAdjustment and beiYAdjustment. The current test only empties Y, checks that the editor holds 0, types 40.5 and 120, and then calls the private BarButtonItem4_ItemClick handler directly. That bypasses the real button. It never shows that a click on Save Field commits the text still sitting in the boxes. It also never covers Enter or negative input.

I want Enter in a box to post its value into the bound editor. On posting, a negative value should clamp to 0 and the box should redisplay the clamped value. Typing must still let a user enter "-", then "-2", then "-25" keystroke by keystroke. The numeric filter cannot reject a lone minus sign, or a user could never type a negative at all. So "-25" has to survive as text and only become 0 when posted. An empty box keeps posting 0, as before. Save Field must post both boxes first, so that text typed but not confirmed with Enter is what gets saved, fraction included. The alternative is clamping on every keystroke, but that would fight the user mid-entry, so I clamp at post time.

In the test, I gather every ToolStripItem from the toolstrips and derive the text boxes from that set. I type the three negative steps and assert the text reads "-25". I then empty Y and send Enter through OnKeyDown on each inner TextBox. After that I assert the X box reads "0", beiXAdjustment is 0 and beiYAdjustment is 0. Finally I find the item whose Text is "Save Field" and call PerformClick on it, so the real click path is exercised. The existing database and rebuilt-form checks stay as they are. The key handling and save-button wiring in the preview code still need the matching changes.